The crouch and ground-check code, like several other places, casts `properties.character.collisionLayers` to `int` every time it is passed to a physics query. The casts add noise to long lines and suggest that a conversion is needed when it is not. I want these calls cleaned up so they read plainly. The same tidy-up should cover the similar casts elsewhere in the project. Behaviour must stay exactly as it is: landing detection, crouch blocking and the stand-up check should produce the same results as now.

Three physics queries in this file pass `(int)properties.character.collisionLayers` as the layer mask. The first is the downward `Physics.SphereCast` that detects landing and registers the camera transition. The second is the `Physics.CheckSphere` around the crouched camera that sets `blocked` and eases `m_shiftPos`. The third is the upward `Physics.SphereCast` from the bottom of the capsule that decides whether there is room to stand. `collisionLayers` is probably a `LayerMask`, which converts implicitly to `int`, so the explicit cast does nothing. The compiler should choose the same overload with the same mask value, and the default trigger interaction stays the same.

I could hoist the mask into a local `int` or add a helper that returns it. That adds a name to do what the implicit conversion already does, so I simply drop the casts. Before relying on this, I want to confirm the declared type of `collisionLayers`. If it were an enum or another type without an implicit `int` conversion, these calls would stop compiling. The build would catch that, but it is worth knowing first.

The same cleanup applies to the two `Physics.Linecast` calls in the interaction selection code. It also applies to the `(double)` casts in the screen-bounds min/max comparisons. Comparing two floats gives the same result as comparing them widened to double, because a float widens to double exactly. Nothing should change at runtime. What I would pin down is that the project builds. Landing, crouch-blocked easing, the stand check and interactive selection should behave as before against the same geometry and layers.